In a two-player match, a hero that is moved while attacking ends up in different places on the two devices. The local hero ignores movement during an attack, but the other player's copy still follows the movement input, so the two drift apart. Separately, once an invitation has been taken from the inbox, pressing accept again can disturb the match already joined. Both copies of a hero should agree on its position after an attack with movement held, and a second accept after an inbox join should leave the running match alone. The multiplayer test should cover both.

Right now the multiplayer test walks Tess forward and presses Keypad5 to attack. It then only expects Zed's side to report an Attack for p_Tess. Nothing holds movement input during the attack, so it never checks that the two copies still agree afterwards. The cause is in UserInterface.Update. It turns axis input into movement data for as long as there is a userCharacter, even while that character is attacking. The local hero ignores moves during an attack, but the remote copy receives them and walks off. I plan to return early from Update when userCharacter.isAttacking, so nothing is sent that the hero itself would not act on. I prefer this to making the remote side drop moves during attacks, because only the sender knows its own attack state for certain, and stopping at the source keeps the two copies in step.

For the test, I press Keypad5, hold Horizontal at 1 for 0.9 seconds of game time, then release it. After the Attack line, Zed's latest report of p_Tess should give an x and z within 0.2 of Game.Hero's position. The tolerance allows for the rounding in the logged text.

The invitation case comes from CustomRealTimeMP. ShowInvitations hands off to AcceptFromInbox but leaves the stored invitation in place. AcceptInvitation also hides the manual invitation before it checks for null. So a later accept can act on an invitation the inbox has already used. I plan to clear invitation in ShowInvitations and move the hide call below the null check. A later accept then only logs "There is no invitation to accept!". For the test, after the first inbox join and the "p_Tess Team0" expectation, I have Zed start another custom game and wait for InvitesDisplay. Tess shows invitations and waits until isRoomConnected, then calls RealTime_AcceptInvitation(true). After half a second, the room should still be connected and GameDisplay still shown, before the existing quit.

I am also moving the Zed minion block, which waits for p_Zed_Minion0, checks isClonePrefab and that it moves, and asserts p_Zed sits at (0, 0, 10). It goes right after Zed first reports p_Tess, ahead of the movement and attack steps. Later in the test, p_Zed takes 1200 damage and is killed. Its position is probably no longer its starting spot after that, so the assertion belongs before any of it. The Tess minion attack check stays where it is.

Other changes touch this flow and need a look. ServerInterface.Receiver should return the living character of a name rather than a lingering killed body. Sender lookup in ReceivedGeneralUpdates should still find a killed hero so its Revived message lands. UserDataStorage should return early when the attacker has no UserCharacter, since a minion's kill gives no hero experience. MatchTests cover the Receiver and minion-kill cases. Here I only need the kill of p_Zed to keep giving Tess 50 experience as before.